The network components page of the telecontrol configurator has a page view model but exposes no options. The view therefore cannot bind to the TIM module, the network components' antenna items, or the teleservice choice. The page should offer these three selections so users can configure them.

Right now NetworkComponentsPageViewModel only passes the core, the "NetworkComponents" page, the module name and null to the PageViewModel base. It declares no options of its own, so the page's view has nothing to bind to. The page also needs to expose the TIM module, the antenna items and the teleservice. The other page view models probably bind their options declaratively through the UserSelection engine's attributes. I'll follow that: add a UserSelectionList for "NetworkComponentAntennaItems" as an ObservableUserSelectionList, and UserSelectionTextOption properties for "Tim" and "Teleservice" as TextOptionViewModel. This means pulling in the Attributes namespace. I'll keep them as settable auto-properties so the base class can presumably fill them by reflection. I won't fetch them by hand in the constructor.

The names must match the options defined on the page in the user selection model exactly, which still needs a check. A mismatch would probably leave a property null. I'll also update the class summary to list the three parts. A test should build the page against the real core and assert that all three properties are populated.